If the scan battle ends while the "push the spirit button" prompt is still up, game time stays slowed after the tutorial. The same happens in the guided battle if a help card is showing. Leaving the tutorial dialog should always return game time to normal speed.

When the local blade's spirit reaches at least 1.0, ScanTutorialDialog shows the spirit prompt, switches to the first-person camera and takes a pauseToken that slows game time. That token is only given back along the prompt's own path. If the battle ends on a burst first, the dialog is hidden and the state moves to SCAN_UNLOCK, but Exit only calls base.Exit and Exited. The token leaks, and the TimingManager multiplier never gets back to 1. TutorialDialog has the same gap for its help panels.

Exit is the one place every hide passes through, so that is where I dispose any live pauseToken. I null-check it because the prompt may never have opened, and I null it afterwards so a second Exit cannot dispose it twice. I also make the prompt require rb != null before it opens. That way it should not reopen and take a fresh pause once rb is gone. What clears rb probably still needs a look. TutorialDialog's Exit gets the same release.

The tests should open the prompt or help card, hide the dialog, switch state, wait, and assert that the multiplier equals 1.